The SSEQ export hand-writes the standard Nitro file header (magic, byte-order mark, version, file size, header size, block count) inline, and other writers probably repeat this. I want that header written in one shared place, with byte-identical SSEQ output.

Right now, before the DATA block, the export writes "SSEQ", 0xFEFF, version 0x0100, a total file size of 0x1C + data.Length, a header size of 0x10 and a block count of 1. It then writes "DATA", a block size of 0xC + data.Length and a data offset of 0x1C. The 0x1C total only works because it silently adds the 0x10 header to the 0xC block header. That coupling, and the fixed version and block count, are easy to get wrong when the same sequence is copied into other writers.

I'm moving this into a shared header writer in the Tinke Cabecera code. It takes the writer, the magic and the size of the data that follows. Here that is 0xC + data.Length, the same value as the DATA block size. The helper must add the 0x10 header itself, write 0xFEFF, 0x0100, 0x10 and a block count of 1, and leave the stream positioned at 0x10, so the DATA block that follows still starts there. I'm passing the section size rather than the total so that each caller doesn't redo the header arithmetic. The helper and any other format writers that should call it need to change with this. I still need to check which writers those are. A test should export a known sequence and compare it byte-for-byte with the current output, especially the file size field at offset 8.